App startup wires its themes, BlurBackdrop resources and add-on styles through calls like `yy.myl` and `yy.myj`, whose names say nothing about what they build. These should have descriptive names so the startup code reads clearly and is easier to maintain.

Right now App's initialization builds a service provider and fills a fresh ResourceDictionary through `CompiledAvaloniaXaml.yy.PopulateThemes` and `CompiledTemplates.PopulateThemes`. It merges in `yy.myl(services)` and adds `yy.myj(services)` to Styles. Going by their doc comments, `myl` creates and fills a dictionary holding the BlurBackdrop entry, and `myj` creates a Styles holding the window, text box, code view, dialog and toggle switch styles. Their companions `myi` and `myk` fill an existing instance in place, and `aed` and `zt` are the namespace info providers. Why these short names were chosen is unclear. They make every call site hard to read.

I'll rename everything to match its behaviour. The class becomes `CompiledThemes`. The methods become `BuildAddonsStyles`, `PopulateAddonsStyles`, `BuildBlurBackdropResources` and `PopulateBlurBackdropResources`. The providers become `AddonsNamespaceInfo` and `ControlsNamespaceInfo`. Because `yy` is partial, every partial declaration has to follow, including the XamlClosure files. CompiledTemplates, which uses the `zt` singleton, has to change as well. The context path string in CreateContext that names yy.axaml moves with the class name. I still need to check whether anything resolves that URI. Behaviour must not change: the same merge order, and the MainFontFamily fallback still sits between the resources and styles. A startup smoke test should check that the resources resolve.